The spring-update block in Move2 is hard to read. It copies target and springStrength into throwaway locals named target2, target3, springStrength2 and springStrength3, and it wraps plain variables and property accesses in pointless parentheses. The code should read like normal Unity C#, so the struct copy-and-assign pattern is obvious to the next person. Runtime behaviour must not change: both paddles' hinge springs still get the same target and strength.

Right now the method picks a target angle and a spring strength, then updates the HingeJoint spring on this object and on other. Each update goes through an extra int copy, such as target2 or springStrength3, and wraps names like (spring).targetPosition and (this.GetComponent<HingeJoint>().spring) in parentheses. None of that changes anything, because target and springStrength are not modified between the copies. The noise hides the one thing that matters, and the existing comment already calls it out: JointSpring is a struct, so you must edit a local copy and assign it back to the joint.

I'll drop the redundant locals and use target and springStrength directly, and I'll remove the extra parentheses. I'm keeping the four separate read-modify-write sequences rather than merging target and strength into one copy per joint, so the order and effect stay exactly as they are. Merging can come later as its own deliberate change. A quick check in play mode should confirm that both paddles still reach the same targetPosition and spring values as before, in both branches.